When I open a .rtf file with Tools → Open File..., the text appears but its formatting is lost, so bold text shows as plain. Fault reports that colour current faults red lose that colour the same way under Mono. Opened rich text files and fault output should keep their formatting.

The file viewer's Execute(path) checks for a .rtf extension and calls richTextBox.LoadFile with RichTextBoxStreamType.RichText. The fault forms write coloured text into their RichTextBox the same way. At that point the control's handle probably does not exist yet. Under Mono, formatting written before the handle is created is dropped, so only plain text survives. The simplest fix is to read richTextBox.Handle at the start of each Execute, which forces the handle to be created before anything is written. I prefer this to reordering when the forms are shown, because it keeps each writer self-contained. The same one-line fix belongs in the VAG and ISO fault readers as well as the file viewer.

For this file, the test writes a small RTF containing "plain" followed by a bold "bold". It opens the file through the Tools menu with a dialog answerer choosing the path. It then selects the word "bold" in the MDI child's richTextBox and asserts that SelectionFont.Bold is true. The finally block cleans up the form, the temporary file and the configuration.